The movie module's person upload and delete handling needs tightening. Deleting a person, or replacing their picture or thumbnail, removes whatever file the stored path names, even when that path lies outside the configured picture or thumbnail folder. Uploaded file names are joined to the save folder exactly as given, directory parts included. Upload rights are checked against no particular record. An empty creation time fails date conversion. Thumbnail generation leaves image handles open. File operations should stay within the configured folders, rights should apply to the person being edited, and blank dates should be accepted.

Right now the delete path for a person reads `P1998_5_44` (picture) and `P1998_5_45` (thumbnail) from the record. If a value starts with "/" and the mapped file exists, the code deletes it. The picture and thumbnail upload methods do the same with the old value when a new file replaces it. Nothing ties those paths to the folders configured in the basic settings: `P1998_1_13` for pictures and `P1998_1_12` for thumbnails. So a record whose path points anywhere under the site root would have that file removed. On the upload side, when the incoming name is not a generated one, it is simply appended to `savePath`. Any directory components or ".." in it would carry the file somewhere other than the save folder.

I want one small check I can reuse at every delete site: a private static `IsInFolder(path, folder)`. It is true only when the path starts with the folder, with trailing slashes trimmed and one "/" added back, compared case-insensitively to match the existing `Equals` comparisons, and the path contains no "..". The prefix check alone isn't enough, since "/pics/../web.config" would pass it. Adding the trailing slash stops "/pics2/x" from matching a folder named "/pics". The delete in `Delete` needs the basic settings, so I'll load them there through `InstanceConfig` the same way the upload methods do. In the thumbnail upload, the settings are currently loaded only inside the `!isLast` branch. I'll hoist that block above the branch so the final-chunk delete can see `P1998_1_12`. The picture upload's final branch also has to reach `basicSettings`. I believe it's already declared at method scope there, but that needs a look. The thumbnail cleanup inside the picture upload can check against the local `savePath` it already computes.

For the file name itself, I'll take `Path.GetFileName(uploadFile)` before joining it to `savePath`. That strips any client-supplied directory parts rather than rejecting the upload. It's simpler, and the generated-name branch stays untouched.

The rights check currently passes `Guid.Empty` to `ValidateRight` for both uploads, so it isn't evaluated against the person being changed. The ID already comes from `QueryString["ID"]`. I'll convert that through `Dal.GetGuidFromInnerID` so the check sees the real record. One thing to watch: a non-numeric ID now fails at the rights check instead of further down. That is probably acceptable, since the method can't work without it anyway.

Two smaller fixes belong here too. The `_CreateTime` conversion calls `Convert.ToDateTime` on `P1998_5_46` whenever the key exists, and that throws for an empty string. I'll only convert when the value is non-null and non-empty. In thumbnail generation, `img` and `pThumb` are created without `using`, and `pThumb` is never disposed, which keeps the source file locked and leaks GDI handles. Wrapping both in `using` fixes that. The existing `img.Dispose()` becomes redundant but harmless, so I'll leave it.

Tests should cover several cases. A person whose stored picture path lies outside `P1998_1_13`, or contains "..", keeps that file on delete and on replacement. Paths inside the folder are still removed, including a case difference in the folder name. An upload named with directory segments lands directly in the save folder. A sibling folder sharing a prefix does not count as inside. Upload rights are checked against the GUID for the query-string ID. An empty creation time passes through without an exception.